The installer code fails when it works against the WindowsInstaller objects it now gets. Those objects may not be COM runtime wrappers, and in that case the explicit COM release calls throw. The old record-field and summary-information accessors are also no longer what the WindowsInstaller types offer. Reading the ARP install-location custom actions, the parent directory lookup and the summary properties (Template, Revision_number) has to work again. COM objects should still be released when they really are COM objects, so that MSI files are not left open.

In this file, the code opens views on the MSI database, fetches records and reads their columns through `get_StringData(n)`. It reads the summary information through `msiDb.SummaryInformation[14]` and assigns `spi[(int)sumInfoProp]` directly to string fields. It ends each piece of work by calling `Marshal.FinalReleaseComObject` on the view or summary object. The comments say why: the objects are COM objects, and releasing them at once keeps the package file from staying open.

The problem is that the WindowsInstaller types the project now binds to do not match those assumptions. `FinalReleaseComObject` throws an `ArgumentException` when it is given an object that is not a COM object. In the summary-info method that exception lands in the catch, so an error message is written even though the property was already read. After the ARP loop nothing here catches it, so it probably escapes to the caller. The accessor shape has changed as well. Records expose their fields through an indexer rather than `get_StringData`. The database hands out summary info through its own indexer. The summary-info indexer appears to return an object and no longer a string, so the assignments to `Template` and `PackageCodeInThisSetup` need a cast.

I considered dropping the explicit release calls altogether, but the reason for them still holds wherever a real COM object shows up, for example in the disk-space check that runs before msiexec opens the same file. I also considered wrapping each release in its own try/catch. That would hide real failures and mix expected cases with unexpected ones. Guarding each call with `Marshal.IsComObject` is the smallest change that works for both kinds of object. It is the same pattern I am using in the other files that release `MsiDb`, `getProductCodeView`, `msiSession` and `msiDatabase`, so the code base stays consistent. For field access I switch to the indexers, `rec[1]` through `rec[4]` and `recParent[1]`, and to `msiDb[14]` for the summary object.

There are some edge cases. The old COM `StringData` returned an empty string for null fields. Whether the new record indexer does the same still needs a look, because every read is followed by `.Trim()` and a null would throw. The string cast on the summary property is right for Template and Revision_number, which hold strings. A null value casts cleanly, and an unexpected type would throw an `InvalidCastException` that the existing catch logs. Record objects are still not released in this file, and that stays as it is. The view `arpViewParentDirectory` is only closed and released inside the `recParent != null` branch, and I am not changing that flow.

Other files have to move in step. They need the same `IsComObject` guards, the switch from `System.Windows` to `System.Windows.Forms` for `MessageBox`, and any further callers of `get_StringData` or `SummaryInformation` elsewhere in the project, which I still have to search for.

A test should pin down several things. The ARP scan should find a type-51 `SetARPINSTALLLOCATION` action whose source is `ARPINSTALLLOCATION` and whose target is bracketed. The parent-directory lookup should still resolve `INSTALLDIR`. Reading Template and Revision_number should fill the fields and log nothing when the summary object is not a COM object. The release paths should not throw with non-COM objects, and they should still release real COM objects.